Several private helpers in the bond instruction display code use parameter and local names that hide what they hold. The list argument of isMixing is called "enumerator" though it is an indexed list. The loop variable in setInsPriceText is just "text". The selector string in setAmount and setDate is a bare "flag", and the doc comments repeat that word. Someone reading these methods has to work out from the body what each name means. I want descriptive names throughout, with the doc comments to match, and every method behaving exactly as it does now.

Right now isMixing takes an IList<TEntity> named enumerator and reads it by index inside a for loop. That name suggests an IEnumerator, which this is not, and it reads oddly next to enumerator[i]. In setInsPriceText a local named text holds the converted price string from InsComm.ConvertInsPrice for each entry in InsStockList, and it is compared against resultString to find out whether all prices agree. setAmount and setDate both take a string called flag, which chooses a figure: "entrustAmount", "unEntrustAmount" or the deal amount, or "beginDate" versus the end date. Their doc comments say "flag picks" and "flag chooses", so the vague name shows up in the documentation too.

None of this is a functional fault. It is a readability problem. These are private helpers with no other documentation beyond those summaries, so their names carry most of the meaning. I plan to rename enumerator to items, text to priceText, and give the two flag parameters names that say what they select: amountKind in setAmount and dateKind in setDate. I prefer separate names to one shared "kind" name because the two methods accept different sets of strings, and a name that points to amounts or dates hints at which values are valid.

I considered replacing the strings with an enum, since the code is clearly dispatching on a small fixed set of values. I am not doing that here. It would change the signatures and every caller, and it could change behaviour: today any string other than the two named ones falls through to the deal amount in setAmount, while in setDate it never sets a date and so gives "" or "--". An enum would make that fallback explicit, and that is a separate decision. This change stays a pure rename. Every comparison string, every branch and the ordering of the nested conditionals in setAmount stay as they are, and so does the "" versus "--" handling in setInsPriceText and setDate.

What else needs updating: the doc comments for setAmount and setDate mention the parameter by name, so they must use the new names. Because C# allows named arguments, I need to check the call sites of isMixing, setAmount and setDate in the class for anything like flag: "beginDate". Such a call would stop compiling after the rename. The methods are private, so only this class should be affected. The MethodImplOptions.NoInlining attributes stay, and renaming parameters does not change the method names they apply to.

One thing I notice while in isMixing is that the loop bound is Detail.Count, while the elements come from the list argument. Whether those lists always have the same length is not settled by the lines I am touching, and this rename does not change it. It needs a separate look and should not be folded into this change.

For verification, behaviour must be identical, so the useful checks exercise the branches whose names change. For setDate: matching begin dates give the hyphenated form, mixed dates give "", and an empty Detail gives "--". For setAmount: each of the two named kinds plus an arbitrary other string, including the ETF path where EtfCache2 is missing or EtfReportUnit is zero and the result is 0. For setInsPriceText: agreeing prices, differing prices, and an empty list. If these pass before and after the rename, the change is confirmed as cosmetic.